After the player changes the language and the main scene is loaded again, exceptions are not reliably reported to the error service, and the log shows "Coroutine couldn't be started". Every exception should still reach the server exactly once, sent by the manager that is currently alive.

Right now `ExceptionManager.Awake` subscribes `HandleException` to `Application.logMessageReceived` on every instance and never unsubscribes. The language change probably tears down the old manager and loads a new one. The old handler stays attached to a dead or inactive object. When an exception arrives, that stale handler tries to start a coroutine and Unity logs "Coroutine couldn't be started". A second live instance would also send every exception twice. I keep a static `instance` so that only the first manager subscribes. I add `OnDestroy` to unsubscribe and to clear `instance` if it points to this object, which lets the replacement take over. I do not simply block later instances forever, because then a destroyed first manager would leave nobody listening. A duplicate's `OnDestroy` removing a delegate it never added is harmless.

The test should follow the real flow. It starts with `LoadDontDestroyObjects`, changes the language to German and calls `Intro.LoadMainScene`. Then it triggers an error with a unique message through a `Failing` component. It checks that the coroutine warning is absent from `Debug.output` and that the message shows up in the server's error list.